The test fixture's inventory prefab comes with empty part lists. It has no tabs, no grid cells, no sort buttons and no spell slots, and its pager has no indicator image. So tests that open the inventory fail or miss real behaviour. Fill these in the way the real prefab lists them, so inventory tests run against a believable UI.

Today the fixture assigns inventory.upgradePanelViewControllerPrefab and leaves the children of inventory.inventoryViewControllerPrefab bare. Controllers such as TabsViewControllerV2, GridViewController and SortTabViewController probably index into their "tabs", "gridCellViewControllers" and "sortButtons" fields, and those fields are empty. PagerViewController probably puts an Image on its "pageIndicatorPrefab" when it instantiates it, and that image is missing too. The fixture already has Parts<T>(owner, field, count), which wires count children of type T into a list or array field. I'll reuse it instead of hand-building each row, and gather the calls in one InventoryParts helper that runs right after the inventory setup.

The counts follow the prefab: 4 tabs, 12 grid cells, 4 sort buttons and 4 slots per hero. There can be more than one CharacterSpellSlotsViewController and more than one pager, so I loop over GetComponentsInChildren, passing true so inactive children are included. In the same pass, the heroes need the humanoid rig for their gear. UnitModelPrefab becomes generic over the skin type, and Cat and Dog share a pooled "CommonUnit_Humanoid". A test should open the inventory, switch tabs, sort, and show the spell slots without hitting null or out-of-range errors.